On systems whose regional settings use a comma as the decimal separator, the selection-region status message sent to the host window carries coordinates that break its JSON structure. The host then cannot read the captured rectangle. The message should parse the same way under every locale.

The code builds the status message for code 3215 by string concatenation. It writes the x, y, w and h values of selectionRegion into a nested "rect" object. Each value is formatted with a plain ToString(), which follows the thread's current culture. The region's coordinates are probably doubles. Under a culture such as German, a fractional value like 12.5 comes out as "12,5". The receiver sees that comma as a field separator, so the JSON is malformed or the fields are misread. Group separators or other culture-specific symbols could cause similar damage.

I am formatting each of the four values with CultureInfo.InvariantCulture at the point of use. Changing the thread culture globally would have side effects on UI text, and switching to a JSON serializer is a larger rewrite than this needs. The other ToString calls that build messages for SendStatusToWindow still need a look for the same problem. A test should set CurrentCulture to a comma-decimal culture, use a region with fractional coordinates, and check that the message parses and contains dot-decimal numbers.